The animation preview editor window works, but the code that builds the per-frame preview images is hard to follow. The cache of source-texture copies is named `texts`, which reads like a collection of strings, and each generated 180×180 frame image is called `tex2`, which says nothing about its purpose. The frame-index calculation in the update loop also carries a cast that adds only noise. I want this code to be easier to read and maintain, with no change to what the preview window shows or how it handles textures.

For each `.anim` file under the role's folder, the window takes every sprite keyframe and makes a readable copy of the sprite's source texture. The copy is built with `LoadRawTextureData` from the original's raw data, and it is cached in a dictionary keyed by the source texture, so that many sprites on one atlas share a single copy. For every frame it then creates a 180×180 texture, clears it with the transparent `cs` array, and copies the sprite's rect into it offset by the pivot, clipped at the edges. That frame texture goes into `info.TempTextures`. Once all clips are processed, the cached copies are destroyed with `DestroyImmediate`, and only the frame textures are kept.

The logic is fine; the naming is the problem. `texts` hides the fact that the dictionary maps originals to their readable copies, so I'll call it `textureCopies`. `tex2` is the finished per-frame image that ends up in `TempTextures`, so `frameTexture` says what it is. I'm keeping `tex` as it is. It is declared by the `TryGetValue` call and stays in scope for the rest of the sprite branch, and the cleanup loop declares its own `tex` in a separate scope, so nothing clashes. A larger restructuring, such as pulling the pixel-offset arithmetic into a helper, would also help readability. I'm holding off on that so this stays a pure rename with no chance of changing the clipping math.

In the update method the frame index comes from `(DateTime.Now - startTime).Ticks / 10000f / 1000 % info.Clip.length / (1f / info.Clip.frameRate)`. `Ticks` is a long, and dividing it by the float literal `10000f` already promotes everything after it to float. The outer `(float)` cast around the whole expression therefore does nothing, and I can drop it along with its extra parentheses. `Mathf.FloorToInt` receives the same float value either way, and the surrounding `Mathf.Clamp` to the range 0 to `info.TempTextures.Count - 1` is unchanged. Precision is unchanged too, because no double ever enters the expression.

Every use of the renamed variables has to be updated together. For the dictionary that means the `TryGetValue`, the assignment after the copy is made, and the destroy loop over `.Values`. For the frame texture it means its creation, the `TempTextures.Add`, both `SetPixels` calls and the `Apply`. If one is missed, the file simply won't compile, so there is no risk of a silent mismatch. Nothing outside this file depends on these locals, so no other files need to change.

Testing is mostly about confirming nothing changed. The project has to compile, and opening the window for a role with several clips should show the same animated previews as before. That means frames centred on the pivot, edges clipped the same way, and playback advancing at the clip's frame rate and looping at `Clip.length`. It is also worth checking that the temporary copies are still destroyed after the frame textures are built, so repeated refreshes don't leak textures.